When the game starts fullscreen by default, it should open in borderless fullscreen, not exclusive fullscreen, so a later renderer comes up in that mode. The settings save should also use binary storage rather than the current file-based write type, to match how other saves are written.

StartDisplayMode is what DisplayMode reports until a Renderer exists, and its setter overwrites it so a later Renderer can start in the saved mode. When Constants.FULLSCREEN is true, it currently picks WindowDisplayMode.Fullscreen. The wanted default is BorderlessFullscreen, so I change only that branch of the ternary. The Windowed branch and StartRendererScale stay as they are. A previously saved mode still overrides the default through the setter, so only fresh installs should see the difference. I still need to check that the Renderer handles BorderlessFullscreen on every platform it targets.

WriteType currently returns SaveWriteType.FILE. I switch it to SaveWriteType.Binary, which probably requires that enum to exist or be renamed in the save system. I need to look at how existing FILE-written settings get read back after this switch, since old saves may no longer load cleanly. Tests should cover two things. The default start mode should be borderless when FULLSCREEN is set. A settings save should round-trip correctly through the binary writer.